When the KMZ import fails, the host still reads status 0 from the Settings section of the program's INI, as if the import had worked. The failure status that the error path writes gets overwritten. The host needs to see a failure reported as failure (status 1) and success as 0.

Today Run calls Import and then always writes status 0 to envData.Ini under Settings. Import's catch block shows the error box and writes status 1 to DmtPath.GetLocalDmtPath("kml.ini"). Control then returns to Run, which writes 0, so a failed conversion always ends up reported as success. The doc comment on Run even admits this. I could drop the unconditional write and have each path write its own status. It is cleaner to make Import return a bool, true after the kos file is written and false in the catch, and have Run write ok ? 0 : 1. That gives a single place that decides the final value.

I am leaving the write in the catch block alone. It targets a path that is probably the same kml.ini, and it is harmless because Run's write of 1 repeats it. A test should run the import on a KMZ whose placemark has no usable polygon or line coordinates, for example a lone Point, and check that status stays 1. A valid polygon or line should give 0 and the expected S-JTSK rectangle.